Sending an RPS batch breaks in several ways. If a request has no ComplementoRps or no ComplementoLote, or the tomador has no address, the send throws instead of going out with the service location coded as "0000". A prf value taken from an earlier send in the same plug-in instance carries over to a later send that has no configurator key. The synchronous send also retries the lookup back to back, ignoring the interval the caller passes in.

Today the tomador block calls TestaVazio on envio.ComplementoRps[0] unguarded. The very next line already guards the same read with a null and length check, so a request without ComplementoRps throws there. I'll give the TestaVazio line the same guard. Further down, the municipality code compares against envio.ComplementoLote.DadosPrestador unguarded. It then looks up the name from ComplementoRps[0].NomeMunicipioTomador and the state from tomador.Endereco.Uf, so a null ComplementoLote, ComplementoRps or Endereco all throw. I'll add a null check on ComplementoLote to the condition and look up from the local cidade and estado instead. Those are probably already filled earlier with fallbacks for missing data. I still need to check how they are set, and that Municipio.Pesquisa yields "0000" for an empty name, since the test expects "0000" in all three cases.

prf is only assigned inside the ComplementoLote loop and is never reset. It is probably a field, so one send with a configurator key leaves its value for the next send. Setting prf to null before that block makes each send start clean.

In BeltaroEnviarLoteRpsSincrono, a failed attempt moves straight to the next one, so intervalo has no effect. I'll sleep intervalo only when another attempt follows (i + 1 < tentativas), so there is no pointless wait after the last one. Tests should cover three things. First, the three missing-data cases produce a protocol and loc "0000". Second, a send with the key followed by one without keeps prf from leaking. Third, a homologation run with 3 tries and 500 ms takes at least 1500 ms, counting the existing one-second wait before the lookup.